The overhead decisions form decides whether the current period is "Active" or "Completed", whether decisions can be edited, and whether the title reads MAKING or REVIEWING. It does this by testing the competition status against a named value that does not line up with how other modules read the same status. The form should use the same status value as the rest of the project, so all screens agree about when editing is allowed.

Three places in this form run the same test: the period label in the load loop, m_dec_mode_edit in the period change, and the MAKING/REVIEWING title. Each one checks that the period equals TeamCpc and that either g_compstat differs from e_compstat.terminated or g_tem_eycomp is false. Other modules compare g_compstat with a mix of names for what is probably the same integer: enumCompstat.GOING and CompStat.Ready_Started, alongside Tables.competitivestatus.historicmatch, which stands for 3. It is unclear whether these names all resolve, or whether they agree on values. The jobs/projects form, which mirrors this one, is being moved to compare g_compstat with 2. Its form is Not (g_compstat = 2 And g_tem_eycomp), which is the same as (g_compstat <> 2 Or Not g_tem_eycomp) by De Morgan's law.

I'll change e_compstat.terminated to 2 in all three tests here and keep the shape of each test, because the comment says they must stay identical. One shared enum would read better, but the existing labels disagree about what 2 means, so I'm matching the literal the other modules now use. The value of e_compstat.terminated still needs a look, because if it was not 2, behaviour changes. A test should pin this down: when g_dec_per equals TeamCpc, status 2 with g_tem_eycomp true gives Completed, REVIEWING and no edit mode. Any other status, or g_tem_eycomp false, gives Active, MAKING and edit mode. Other periods always give Completed.